Under Mono, the vault's web pages go out with a Content-Type that names no charset. Browsers then read the UTF-8 pages as windows-1252 and post their forms in that encoding, so non-ASCII user names and comments arrive garbled. The pages should declare UTF-8 so that such text round-trips intact.

Today the web pages are encoded as UTF-8, but under Mono the Content-Type header carries no charset. Mono adds the charset only once something has read or set Response.Charset, whereas ASP.NET always adds it. Without a charset, a browser falls back to windows-1252 for both rendering and form posts, so non-ASCII names and comments are mangled before they reach the service. The fix belongs in the global request handler, right after the 404 check. Setting Response.Charset from Response.ContentEncoding.WebName there covers every page, and it names whatever encoding the response actually uses rather than a hard-coded string. Patching each page or adding meta tags would be scattered and easy to miss on new pages.

The end-to-end test should fetch Login.aspx from VAULT_E2E_URL and assert that the Content-Type is exactly "text/html; charset=utf-8". It should fail clearly when that variable is unset, because run.sh only sets it when run as root.